The menu's entries take their label, icon, indentation and background image from one view of the content's pages, while the rest of the app (navigation titles, the element lookup by id, the new grid menu) moves to the plain sorted page list. Entries should read from that same list, so a menu position always names the page that actually opens.

Today MenuEntry resolves everything by position against LogicState.CurrentDataContent.FilterPagesSorted(). That covers the title, the tab icon, the indented margin (from the "menu.indented" tag) and the background image. The navigation code that builds child titles and the element-by-id search are switching to PagesSorted(). So is the new NavigationGrid, which picks its news entry with PagesSorted().ElementAtOrDefault(e.Position). If MenuEntry kept the filtered view, any page the filter treats differently would shift every later position. The label at position N would then describe a different page from the one the grid or the navigation opens. I am not trying to reconcile two lists here. I use the one sorted list everywhere, so position means the same thing in every caller.

Each accessor keeps its bounds check. When pages.Count is not greater than position, as with the virtual positions, the entry still gets an empty label or icon, a zero margin, or an empty background, and nothing throws. The Demo kind still returns its fixed label before any page lookup. Indentation still runs First only after HasPageElementThisTag has confirmed the tag exists. Whether FilterPagesSorted has callers left after this probably still needs a look. A test should check that, for each menu position, the title and icon come from the same page that the navigation title lookup and the grid resolve, and that out-of-range positions give empty values.